The scene builder creates a fixed 34 spawn points, counted by hand from the largest level's 33 enemies plus its boss. If the level table's enemy counts change, the scene has too few or too many points. The count should follow the level data instead.

Today the loop that lays out spawn points runs a literal 34 times, and the comment explains the number as one point per enemy of the largest level (33) plus its boss. Outside the tutorial each point serves one enemy, so the count has to keep up with the level definitions. A literal drifts silently if those change. The same loop also picks a line with `i % 4`, which repeats the length of the `yaw` array as a bare number.

I'll derive the count by asking `AsLevelManager` for the enemy total of level 10 and adding one for the boss. Level 10 is where the last tier starts, so I'm assuming it has the largest count; that still needs a check against the manager's tier logic. I'll index `yaw` by its own length and update the comment. The tutorial array keeps `yaw.Length` entries. A test should confirm that the number of SpawnPoint objects equals level 10's total plus one.